When the banner at the bottom of the screen is turned on, touches on an interface repeat button no longer land where they should: a touch that hits the button without the banner is probably missed with it. Touch hit-testing should ignore the banner, so buttons respond the same either way.

Interface.RepeatButton checks touches by flipping the touch's y coordinate into GUI space. The fix belongs in Interface. My suspicion is that the flip is currently worked out from a screen height that is reduced or offset when the banner setting is on. The banner should change only where things are laid out, not the axis used to mirror touches. So I'll make the flip depend on the full screen height alone and leave the banner's effect in layout. I still need to check how Interface reads the "banner" resource on reinit.

The test should switch the banner on by setting the "banner" TextAsset's text to "True" and calling Interface.Reinit. A touch at (50, 600) must then register on the same rect. The test has to restore "False" and reinit in a finally block so a failing assert doesn't leak banner state into the mouse check after it or into other tests.